The backends scope node under the load balancer is hard to read. Types are spelled out with their full namespaces even where a using directive would cover them. The REST API model, the balancer event-argument types and the backend child node type all appear this way, and the long names make the merge-and-prune logic for the backend list hard to follow. I want this file tidied to match the short-name style used elsewhere in the console, with no change in behaviour: the same requests, the same node updates and the same removal of stale backends.

Today this node builds its own REST API model in the constructor from serverData. It requests the balancer backends, and on a response it merges the result into Children by id. Nodes that already exist get Update(backend), new ids get a node from MakeNewServerNode, and a pass afterwards walks Children backwards and removes any node whose UpdatedTag is still false. Every mention of the model type, the BalancerBackendsGetEventArgs and BalancerSessionsTableGetEventArgs parameters, and the BackendScopeNode child type is written as a fully qualified name. Some of these run to nearly a hundred characters, and in MakeNewServerNode the local declaration has to wrap onto two lines.

This is mostly a readability problem. The file already has using directives for the RestApi, RestApi.CppServer.Balancer and ScopeNodes...Backends.Backend namespaces, so the balancer event-args and BackendScopeNode were always reachable by their short names. The qualification there adds nothing. Only RestApiModel lives in RestApi.CppServer, which is not yet imported, so I need one extra using for that namespace. I'd rather add that directive than keep a single qualified name, because it brings the file into line with the rest of the project, where short names are the norm. Another option is an alias such as "using Model = ...". That would hide the real type name from someone reading the handlers, so I prefer the plain using.

The main thing to check is ambiguity. Once RestApi.CppServer is imported alongside RestApi and RestApi.CppServer.Balancer, a short name like RestApiModel, BalancerBackendsGetEventArgs or BackendScopeNode must resolve to exactly one type. If any of these names also exists in another imported namespace, the compiler will report it as ambiguous rather than pick one silently, so a clean build settles it. I should still look for same-named types in those namespaces before relying on that. BalancerBackendsGet.JsonBackend is already written in short form, so it tells me the Balancer import resolves as expected.

The cast sites need care, because they carry behaviour that has to stay the same. The foreach over Children casts every child to BackendScopeNode, and the removal loop uses "as" and then reads UpdatedTag straight away. Both assume that every child is a BackendScopeNode. I am only shortening the type name, not adding guards or changing the cast form, so a child of another type would behave exactly as before. The Offline handler wired in MakeNewServerNode, which calls Refresh(), stays as it is. So does the Tag holding the backend id that later refreshes use to find the node.

Nothing outside this file depends on these spellings, because the handlers and helpers are private. Nearby code shares the same style problem. One log level node qualifies RestApiEventArgs the same way, and the backend start and stop request classes use interpolated strings where no interpolation is needed. The certificate helper has a local named struct1. These are separate, small tidy-ups that fit the same cleanup, but none of them changes behaviour.

There is no new behaviour to test, so the real check is that the project compiles without ambiguity errors and that the backends list acts as it did before. A regression test should pin down the merge. Given a response with ids A and B, and then one with B and C, the node should keep B updated in place, add C with C's id as its Tag, and remove A. That covers the UpdatedTag reset, the update path, the creation path and the backward removal loop.